Achievement code hard-codes the enum boundaries 16 (last rank achievement) and 17 (first group achievement) across several classes. If the AchName enum is reordered or extended, rewards, unlocks and descriptions silently go wrong. These boundaries should follow the enum itself, so that enum changes stay consistent.

Today CheckRank loops v from 0 while v <= 16 and v + 1 <= rank, completing each AchName by cast until Complete returns an achievement. CheckGroup completes AchName 17 + group * 4 + step for each quarter threshold reached, returning the first achievement Complete gives back. The same 16/17 literals appear in the reward calculation in DataController, in the unlock dialog, and twice in AchievementItem's group/step decoding. Nothing ties these numbers to the enum. I'll anchor them to named members instead: RankGlobalElite as the last rank entry and Reserve25 as the first group entry, since those names already sit at 16 and 17. That keeps today's behaviour the same and means any insertion moves every site together.

I'm making the rank check an enum comparison wherever the value is already typed, and casting to int only for the arithmetic. An alternative is separate constants, but they could still drift from the enum. The edits must land in every file using 16 or 17 together, otherwise rewards and decoding disagree. A test should check that the last rank member is exactly one before Reserve25, and that rank and group steps map to the expected members and rewards.